The "MEAN_AVG" result part is hardcoded as a string literal in several places: the checksum update default, the checksum data lookups, the default result fields and the result keys. We want every one of them to use the shared result-part constant, so the value cannot drift or be mistyped.

Right now the interface method UpdateChecksumAsync defaults resultPart to the literal "MEAN_AVG". Several implementations also pass the same literal. These include the GetResultChecksumData calls, the ResultKeyModel initialisers that build analysis-level keys, and the fallback that fills the ResultPart field when it is missing. One implementation already filters specifications by ResultValueParts.MEAN_AVG, so the codebase mixes the constant with raw strings. Switching the literals to that constant from Priletor.Online.Common.Resources, and adding the using where it is missing, makes them consistent.

An optional parameter default must be a compile-time constant, so ResultValueParts.MEAN_AVG has to be a const string and not a static readonly field. I still need to check that before relying on it in the interface signature. Its value should be exactly "MEAN_AVG", so behaviour does not change. A test can pin this down by asserting that the constant equals "MEAN_AVG" and that calling UpdateChecksumAsync without resultPart still looks up the mean-average row.